Generating download file names fails or misbehaves in two cases. For EU driver card downloads, an empty driver first name, such as the one the fallback produces, makes naming throw, when it should just leave the initial out and keep the separator. For vehicle downloads, a registration number whose second character is a control byte is not detected, so that byte ends up in the file name instead of being replaced with "xx".

In the EU driver card branch, the name is built from the collection date and time, then the first letter of driverFirstName taken with Substring(0, 1). An empty string makes that call throw, and the fallback earlier in the method can produce exactly that. I want an empty first name to add only the "_" separator. Guarding on Length inline is the smallest change and keeps the rest of the format as it is. The card-number part still assumes at least 14 characters, so I rewrite the comment to state only that assumption and to describe how an empty first name is handled now. A test should check that an empty first name gives "C_<date>_<time>__" followed by the surname part, with no exception.

In the vehicle branch, the second test compares Substring(0, 2) ordinally with " ". A two-character string is longer than " ", so it is less only when its first character already is, and the first test catches that case. As written, the second test never matches anything new, and a control byte in the second position goes through to the name. Comparing Substring(1, 1) checks the second character on its own. Registration numbers shorter than two characters still throw, as they did before, and the later Substring(2) needs that length anyway. A test should use a registration like "A\x01BC" and expect the name to start "V_xxBC".